The Learn hub no longer builds because the wrap-up actions still refer to the first-run coaching course by an old name. After the first course finishes, the "Get Ready Checklist" button should still appear, and only for that course, so new users keep their path to the checklist.

When a coaching stage wraps up, LearnHubPane builds its action row. It offers "Get Ready Checklist" only when `_session.Course == CoachCourse.FirstRun`. That button calls `_session.Finish()` and then presents `TraySurface.GetReadyChecklist()`, so the session is closed before the checklist opens. The first course in `CoachCourse` probably now goes by `FirstSteps`, which leaves this comparison pointing at a member that no longer exists. I will compare against `FirstSteps` and keep the rest as it is: the Finish-then-Present order, the "Start Next Stage" button, the Done/Later choice and the overview video button. I could put a `FirstRun` alias back on the enum, but that would keep two names for one course and let the old one spread.

Other places that still use `FirstRun`, such as coach manifests, saved progress or string keys, need a search. A persisted course value stored by name may need a look too. A test should check that finishing the first course shows the checklist action and that the session is finished before the tray appears. It should also check that no other course offers that action.